Spreadsheet imports read decimal amounts using the server's current culture. On a server whose culture uses a comma as the decimal separator, a value such as "7.25" is misread or left at 0, so imported amounts depend on where the import runs. Amounts should come out the same on any server, whatever its culture.

In this importer, the values in columns 11, 12 and 13 become nfr_filtro1, nfr_filtro2 and nfr_perBuscaFiscal through decimal.TryParse with no format provider, so the current culture decides the separator. The comment even admits this. Under a culture like pt-BR, "7.25" either reads as something else or fails and stays 0 without any error. The shared spreadsheet reader is also going to hand numeric cells over as invariant text ("7.25"), so the importers have to parse that text the same way. Otherwise we just move the mismatch somewhere else.

I pass NumberStyles.Number with CultureInfo.InvariantCulture. That fits the reader's output, and it matches how the other importers are being changed. The blank-check-then-TryParse shape stays as it is, so blank or unparsable cells still leave 0. I also drop the now-wrong part of the comment. A test should run under a comma culture and check that "7.25" becomes 7.25 and a blank cell gives 0. The other importers that call TryParse or Convert.ToDecimal get the same invariant treatment.